Many source files in the Cyrivel core logic carry stale using directives for namespaces they no longer use, such as data utils, context, payload and backup namespaces. This clutters the headers and muddies real dependencies. The imports should list only what each file actually uses, with no change in behaviour.

This file in Cyrivel.Core.V2.Logics imports several namespaces it appears not to use: Cyrivel.Data.Utils, JsonDataClass.Cyrivel, JsonDataClass.Backup, JsonDataClass.NVR, JsonDataClass.Payloads, JsonDataClass.Payloads.Ant, Cyrivel.Data.Context and JsonDataClass.Payloads.Cyrivel.v2. I'm dropping them and keeping the ones it relies on, such as Cyrivel.Data.Model, Cyrivel.Sync, JsonDataClass.HHT, LicenseManager, RestSharp, Serilog and Dapper. The same cleanup runs across many sibling files, so I'm doing the whole batch together rather than file by file.

The risk is that a removed namespace still supplies an extension method or a type name that the compiler quietly resolves. A removed directive can also change which of two same-named types a name binds to. Elsewhere, two files that lose imports gain a JsonResponse alias pinned to JsonDataClass.Dorvanix.V2.JsonResponse. I'll check this file for such rebinding too. The real test is a clean build of the solution with no new ambiguity errors, plus the existing tests passing unchanged.